In Project Properties, an empty name brings up a warning. In Export to Part Library, a name that cannot be a file name, a declined replace, or a failed save does the same. But the dialog does not reliably stay open afterwards, so the user's other edits can be lost. A refused OK should leave the dialog open with everything intact. It should close with OK only once the work has actually succeeded.

Today both OK handlers follow the same pattern. On each refusal path they set DialogResult = DialogResult.None and return, counting on that to cancel a close that something else has already begun. That is probably the OK button's own DialogResult property. In PartLibraryExportForm there are three such paths: the invalid or empty name check, the "already exists, replace?" question answered with anything but Yes, and the Catch around plib.Save. ProjectPropertiesForm has one, the empty name. Undoing a close after the fact is fragile, and it relies on the dialog staying open as intended. I would rather have closing be an explicit act of success than something each error path must remember to reverse.

So I drop every DialogResult = None. I set DialogResult = DialogResult.OK only at the very end of each handler: after the library list is updated in the export form, and after the project fields are written in the properties form. For this to hold, the OK buttons probably must no longer carry DialogResult.OK themselves. I still need to check and clear that in the designer files. Cancel keeps its current behaviour.

On tests, the old DialogTests that checked refusal by clicking OK on a freshly constructed dialog become plain save and cancel tests. The refusal cases move to fault tests that go through the real menu handler and the My.Forms default instance. Those tests should pin down that a refused OK shows one message and leaves the dialog visible. They should also check that a corrected name followed by OK keeps edits made earlier, such as the tempo.